Media-update notifications from the server's realtime connection need to reach the code that waits on a media id through IMediaUpdateWaiter. Otherwise uploads sit until the wait limit and come back empty. The app should have exactly one waiter that both sides share.

Today the container registers IMediaUpdateWaiter as a singleton mapped to MediaUpdateWaiter, and nothing more. SignalRealtimeHandler takes the concrete MediaUpdateWaiter, because Notify is internal and not part of the interface. With only the interface mapping, that constructor parameter has no registration of its own. If I simply add a second AddSingleton for the concrete type, the container builds two separate instances. The handler would then feed one, and callers would wait on the other. Those waits would never complete and would return null after WaitLimit.

So I'm registering MediaUpdateWaiter as the singleton, and resolving IMediaUpdateWaiter through a factory that returns that same instance. I'm not widening the interface with Notify, because only the realtime handler should be able to push notifications.

A test should resolve both the interface and the concrete type from one provider and assert they are the same reference. It should also check that a Notify made before anyone waits is still handed to a later WaitAsync.